When an existing goods reception is reopened, the IVA rate appears as a percentage such as "16 %" instead of the fraction 0.16 shown when data comes from the purchase order. The form's purchase-order number also stays unset. Reopened receptions should behave exactly like freshly loaded ones.

Today, when frmRecepPed fills itself from a saved reception record, it puts NoPedido into the NoPedido textbox but leaves VarNoOC unassigned. Code that relies on VarNoOC probably ends up working with an empty or stale order number. It also formats PrcIVA with "P0", so 0.16 becomes "16 %". CargaDatosOC shows the same field as a plain fraction. Anything that reads PrcIVA.Text back as a number probably gets a different value, or fails, depending on which path loaded the form. "P0" also rounds to whole percent, so a rate like 0.105 would lose detail.

I could make the readers strip the percent sign instead. But matching CargaDatosOC at the point of display keeps one format for the textbox, so I'll assign the raw Double and set VarNoOC from dr("NoPedido"). The other partial file of frmRecepPed has a similar loading block, so it needs the same two edits. The comment explaining "P0" must be rewritten. The implicit Double-to-String conversion follows the current culture's decimal separator, as CargaDatosOC probably does too.

A test should reopen a saved reception with PrcIVA 0.16 and check that the textbox shows the fraction and that VarNoOC equals the order number.